The code that works out a request's origin authority refers to the Forwarded header through a framework constant. That constant probably isn't available in every framework the library builds against. I want it to compile everywhere and still honour a Forwarded header from a proxy when building URLs.

Right now `OrigineAuthorityUri` checks whether the request carries a Forwarded header. If the header is empty or missing, it takes the scheme and host straight from the request. Otherwise `GetOrigineAuthorityFromForwardedHeaders` reads the header, splits it on ';', and applies the first proto= and host= segments. Both places look the header up through `HeaderNames.Forwarded`. That reference is probably what breaks the build on an older target, so the file can't be used there at all.

I could wrap the code in conditional compilation or add a shared constant. But there are only two lookups, so writing the header name "Forwarded" directly is the smallest fix. Header lookup in the request collection is case-insensitive, so the spelling doesn't matter. The parsing logic stays exactly as it is. Tests should cover two cases. A request that sends a Forwarded header with proto and host should produce URLs built from those values. A request without the header should fall back to the request's own scheme and host.